The warehouse setup action, called by POST to /api/v2/Data/UpdateWarehouseBin, is not covered by the integration tests. Nothing pins down what it should produce. A warehouse without zones should get one zone named after the warehouse, with three active staging bins: receiving, picking and issuance. Each bin carries exactly the flag that matches its name. A warehouse that already has zones should be left alone. These guarantees should be verified so regressions show up.

The endpoint walks over warehouses and fills in a default layout for ones lacking zones. Today no test exercises it, so a change to its naming or flagging could slip through. I'll add a Fact next to the login tests. It creates two fresh warehouses with unique codes, gives one a bin (which the Bin helper probably hangs off a zone), logs in, and posts to the route. Using unique codes keeps the test independent of whatever other warehouses exist in the shared database. The endpoint may touch those too, but I only assert on my two.

The core assertion is one GROUP_CONCAT query. It strips the "<code> " prefix from each bin code under the zone coded "<code> zone", ordered by code. It expects exactly "Issuance Bin,Picking Bin,Receiving Bin", so there are exactly three bins with those names. It filters to active bins where exactly one staging flag is set and each flag equals whether the name ends in the matching suffix. A wrong or extra flag drops the row and breaks the string. For the zoned warehouse, the test asserts the zone count stays at one, so no extra default zone is added.